The tween scripts in the DoMaskCtrl area are full of locals that are assigned once and never read, like the tween variables that capture DOTween chains. There is also a callback with an opaque name. These generate compiler noise and hide intent. The code should be cleaned up so it reads clearly, and behavior must not change.

In DoMaskCtrl, both the forward and back methods assign the result of the DOSizeDelta chain to a local called tween. Nothing reads that local afterwards. The chain still has to run, because DOTween starts the tween and registers the SetDelay, OnStart and OnComplete callbacks as side effects. So dropping the assignment and keeping the expression as a statement does not change what happens. I could have discarded the result explicitly instead, but a bare call is enough and it matches how the sibling controllers will look. DoScaleCtrl, DoColorCtrl and DoTextCtrl hold the same kind of unused dox, temp and tween locals.

The same pass covers the one-shot temporaries in DoAnchorMoveAnimation, DoAnchorMoveCtrl, DoTextCtrl and ImageEffectCtrl, which I am inlining. In DoAnchorMoveCtrl, ig becomes SetStateOver. Its RemoveListener and AddListener calls must both use the new name, or the duplicate guard breaks. I should search the project for any other reference to ig. The existing tween behavior is the thing to pin down. Forward start and back complete events should still fire, after the same delay.